When a high-risk case is saved from a checkup, the yearly management registration is only created if no open registration (zt=0) exists for the current year anywhere in the table. As a result, once any child has one, no other child ever gets a registration that year. Each child should get its own yearly registration when it has none.

In SaveGweza, the statements for the new case and the checkup update (ChildCheckBusiness.UpdateSql) are collected into one list that runs as a transaction. Before the list runs, the method asks whether a registration already exists by querying sj_etbj_gwetz for nf equal to the current year and zt=0. That query has no child filter, so the first child registered in a year blocks every later one. The fix is to add an etid condition taken from jc.etid. Since the query is built by string concatenation, I double any single quotes in the value, the same way other code in this codebase handles literals. Changing the query is less work than restructuring it, and it keeps the existing null check on the result.

The similar save path that builds a case from request fields runs the same global query. I am adding the same etid filter there so the two paths behave alike. I also need to update the doc comments to say "the child has none."

A test should save cases for two different children in the same year and check that each ends up with its own zt=0 registration row. It should also check that saving a second case for the same child does not add a duplicate.